The sign-in block in the AI service path has two small style problems. It declares the return code with the framework type name instead of the C# keyword, and it sets IsLogin with a ternary that only restates a comparison. The code should read in idiomatic C# and behave exactly as before.

Right now the sign-in block declares ret as Int32 and starts it at 1. It then sets IsLogin with "ret == 1 ? true : false". In C#, int and Int32 are the same type, so I can switch to the keyword without changing anything. The ternary is redundant, because the comparison already gives a bool. Assigning "ret == 1" directly gives the same value in every case. That includes the case where IsAIService is false and ret stays at its starting value, since that path never reaches this assignment.

I am leaving the rest of the block alone: the LoginForPC call, LastLoginTime, the IsReset and IsForcedReload updates, and the later handling of other return codes. This is only a readability cleanup. No test needs to change. The existing behaviour, IsLogin being true exactly when the call returns 1, should still hold after the edit.